When the server returns no unit list and nothing is cached, opening the compose panel throws a NullReferenceException. The same happens with the visibility panel. Both panels should simply open empty, with no error, so a missing catalogue does not break the settings screens.

In FurntureCompose, the callback of GetFurnitureListByParentFurnitureAndFurnitureType already notices a null furnitureList and builds an empty table through InitializeFurnitureItemPrefab. It then keeps going. The code after that check goes on into GetFurnitureAllUnitFurniture and, by the existing comment's account, a loop that dereferences the list, so the null is used anyway. The fix is to return right after building the empty table. I could instead substitute an empty list and let the numbering run over nothing. An early return is clearer, though, and it avoids fetching unit records that nothing would use.

The visibility view has the same callback shape and no null guard at all. There, a null list should hand an empty list to callback and return, so that no unit is listed. For tests, I want to delete both the cached FurnitureModelResponseModel.json and the server's get_new_model_list.json so the request gets a 404. Then each panel should open with no item prefabs, and no NullReferenceException should appear in the player's errors.